The loadout tray tests each repeat the same setup before they get to what they check: give the player a card, fetch the character roster, select the lion, open the abilities screen from the hub, and wait for the loadout window to open and stop fading. Only the card id differs between the two tests. This makes each test hard to read and means any change to how the loadout opens has to be made in several places. The setup should be written once and shared, with each test keeping only its own steps. Behaviour should not change.

Both tests in LoadoutTrayTests open with the same eight-line block. Each one locks Server.State to set the player's card count to 1, calls CharacterManager.Instance.GetCharacters and pumps until the callback fires, selects "lion", calls OpenAbilities on the HubContainerController, then pumps until Find returns an EquipLoadoutController with a SelectedCharacter while WindowsManager is no longer fading. The only difference is the card key: "lion_roar" in the slot-replacement test and "comp_toto" in the companion test. After that block the tests go their own way. The companion test switches to companion mode first, and both then pump for 30 frames and read _traySlots by reflection.

I will pull that block into a private helper in the test class. It takes the card id and returns the opened EquipLoadoutController. The asserts stay inside the helper with the same messages, "the roster did not come" and "the loadout did not open", so a failure still names the step that broke. I will leave the fixed 30-frame pump and the reflection on _traySlots in each test. The companion test calls SetEquipCompanionMode before that pump, so the order differs, and moving the pump into the helper would change what the companion test checks. I will not turn this into a parameterised theory either, because the two tests assert different things after setup.

The helper gets a short summary comment saying what it does from the player's side. Nothing outside this class needs to change. There is no new behaviour to test, so the proof is that both tests still pass as they did. One thing to confirm is that the "fetched" flag captured by the lambda in the helper still works as a local and that no test relied on sharing it.